The piercing line / dark cloud cover candle system cannot stand on its own. It has no constructor, so it never gets a name, short code, description, system class or display settings. It also raises signals through enumeration members that the signals enum no longer uses. It should identify itself as a pattern system and emit long and short signals under the current enum names, the same as the other candle pattern systems.

Right now CSystemCNPL only overrides AdvisorText and the signal loop. Nothing sets up its description or class, so anything that lists or groups systems probably gets nothing useful for it. The loop calls oSignals.AddSignal with enuSignals.sigBuy for a piercing line and enuSignals.sigSell for a dark cloud cover. The sibling systems (CNTAS, CNTM, CNTI, CNSSS, CHAP) are moving to enuSignalsLong and enuSignalsShort. I need to check whether the old names still resolve anywhere. If they don't, this class won't build.

I'll add a parameterless New that calls InitializeDescription with "Piercing Line/Dark Cloud Candle Pattern", "CNPL" and a one-line summary, then InitializeSystem(enuSystemClassPattern) and InitializeDisplaySettings(0). That matches the other candle classes, which take no parameters and have no indicator lines, unlike CHAP. The detection conditions stay as they are: the midpoint bounds and the 30% wick limits. I'm only changing the signal kind in each branch. A test should feed a known piercing-line bar sequence and check it gives one long signal at that record, and that the mirror dark cloud sequence gives one short. It should also check that the system reports code "CNPL" and the pattern class.